In the classic build menu's refresh code, the local holding the player's build pieces is named `list2`, which says nothing about what it contains. Give it a descriptive name so the slot-filling and requirement-tinting code reads clearly, with no change in behaviour.

The refresh routine fetches `p.GetBuildPieces()`, falls back to `s_none` when it is null, and stores the result in `list2`. That list is then used in three places. Its count becomes `n`. It is indexed by `top * 15 + i` to pick the piece for each slot. It is indexed again at `top * 15 + statusIdx` to tint that slot's icon white or `Dim`, depending on `HaveRequirements` with `CanBuild`. The name `list2` is unclear, and it makes the paging arithmetic harder to follow. I'll rename it to `pieces`, which matches how the per-slot local `piece` is already named.

This is a pure rename inside one method, so the three uses need to change together and nothing else in the method moves. I don't need to refactor the indexing or pull the list into a field. The null fallback, the `k < n` bounds guards and the snap logic stay exactly as they are. I still need to check that `pieces` doesn't shadow another name in scope. No new test is needed. Building the project and confirming the menu still shows the same pieces and tints is enough.